The currency fly-in effect is hard to read because its local names don't match what they hold. The sprite variable is called "coin" even when the reward is fuel or gems. The shop threshold list is called "listCoin" for every currency. The number of icons to spawn is called "index". The amount passed to the floating text is called "info". Anyone tuning the icon thresholds has to decode this first. Please give these values names that say what they are, update the comments that mention them, and keep the on-screen behaviour exactly as it is now.

The effect has two parts. SetUp takes a Text and an int named info. It returns early when the value is negative. Otherwise it completes any running tweens on the text and its transform, then writes "+ " plus the value when it is positive, or the plain value when it is zero. IconFlow chooses a sprite from DataConfig by TypeReward, which can be the coin, fuel or gem sprite, or null for other types. It still stores that sprite in a variable named coinSprite. It then takes the matching shop offer list, meaning shopCoinData.Coins, Fule or Gem, and keeps it in listCoin. It compares the amount against the offers' Value thresholds to look up an entry in _numberUse. That result goes into a variable called index, but it is really the number of icons spawned in the loop that follows.

The trouble is only in the names. The code itself is not wrong, but the names send a reader the wrong way. "index" suggests a position in _numberUse, yet it holds a value read from _numberUse. "coinSprite" suggests coins only. "info" says nothing about the value being a signed amount. I'm going to rename these: info to number, which also matches the parameter name IconFlow already uses; coinSprite to iconSprite; listCoin to offers; and index to iconCount. I'm deliberately not restructuring the threshold selection, for example by pulling it into a helper or rewriting the loop. Doing that would mix a readability change with a behaviour change, and the selection logic deserves its own careful look and its own review. The Fule member on the shop data is oddly spelled, but it belongs to another type, so I'm leaving it alone.

The comment above the threshold logic refers to listCoin in its precondition that _numberUse needs at least as many entries and that the list must not be empty. It has to say offers after the rename, or it will point at a name that no longer exists. Later in the spawn loop, the sprite assignment on each icon's Image must use iconSprite. The null check on the sprite and the fallback that takes the last _numberUse entry when the count stays zero keep the same conditions under the new names.

SetUp has no access modifier, so it is private. Renaming its parameter only matters if a caller inside this class uses named arguments, and I should grep to rule that out. All the other renames are locals, so nothing outside IconFlow can depend on them. The same kind of naming cleanup is probably worth doing in neighbouring UI classes, but this file stands on its own.

Since nothing should change, a test or manual check should confirm the visible output is identical before and after. That means the same "+ N" text, no text for negative amounts, the same icon sprite for each currency type, and the same icon counts. The comment's example is a good anchor for the counts: with thresholds 100, 500 and 1000 and the default counts, 50 gives 3 icons and 600 gives 15.